Several test classes drive modal dialogs opened with ShowDialog in their own way. Some use inline polling timers and others use private helpers that are almost identical. The anagrafiche slippage tests handle the search dialog and the joint-bodies dialog with their own timer blocks. Each copy disposes or stops its timer differently, and some keep firing after they have done their job. The goal is one shared way for any test to say "when a dialog of this type appears, do this to it". It should act once and then stop, so the tests are shorter and behave the same everywhere.

In this test class there are two hand-written timers. Each is built inside a Using block with a 50 ms interval. On every tick it walks every visible instance of the target form in Application.OpenForms. The first timer double-clicks the first row of the SostanzeAttrezziMansioniRicercaForm grid by invoking dgvAliquote_CellDoubleClick. The second sets aperta and cancels OrganismiPariteticiForm. Neither timer stops itself, so each keeps ticking until its Using ends. If a matching form were still visible on a later tick, the action would run again. RibbonTests already has a private AlDialogo that stops and disposes its timer once it finds the first visible instance. ArchivioTests has Rispondi, which does nearly the same but only disposes. LicenzeTests has another inline timer.

I want one version of this, not four. RibbonTests' AlDialogo is the tidiest form: it takes the first visible T, stops, disposes, then runs the action. I'll make it public in the Ambiente module next to Campo and Chiama, which these tests already reach through Ambiente. I could have kept the private helpers and only fixed the inline timers, but that leaves the copies free to drift apart again. Making Rispondi the shared one would drop the explicit Stop, which I'd rather keep.

Here, the first call becomes AlDialogo on the search form followed by premi("ButtonCerca"). The second drops the timer from the Using, leaving only FormazioneForm, and arms AlDialogo before invoking OnClick on ButtonGestisciOrgParLavM. The helper has to be armed before the code that calls ShowDialog. The timer probably needs to be a WinForms timer so that Tick runs on the UI thread inside the modal loop. The lambda still captures aperta, so that assertion keeps working. RibbonTests and ArchivioTests lose their private copies, Rispondi calls become AlDialogo, and LicenzeTests drops its timer and its Stop/Dispose calls.

The existing assertions are what pin this down. After the search, txtNome still reads "Carrello". aperta is true, which shows the joint-bodies dialog really opened and was closed. The archive and licence tests should still read the preview text and complete their dialogs. Because the helper stops after its first hit, it must not act on a second instance of the same dialog.